The file manager settings class can write its user settings but cannot read them back. Lookups go through PersistentData, which nothing fills from the saved file. Saved settings should be loaded when the program starts, and a first run with no file should simply start with no settings.

Today WMFileManagerSettings writes PersistentData out in SaveUserData, and get_UserSetting looks keys up in PersistentData. Nothing loads that table from the file, so settings never survive a restart. I am adding a reader that mirrors the save. It gets the path from GetUserFile and deserializes a Hashtable with a SoapFormatter, the same format the save probably uses; that still needs a check. Using another format would make the two sides disagree. The stream is closed in a finally block so a failed deserialize does not leave the file locked.

The main edge case is a first run. When the file does not exist, I set PersistentData to an empty Hashtable instead of leaving it null. That way get_UserSetting returns null for unknown keys and does not throw. A corrupt file still raises from Deserialize. I need to check where the constructor or caller invokes this. Tests should cover a save-then-read round trip and a read with no file, which should give an empty table.